When a partial-day vacation is computed against a schedule that has breaks, the vacation hours come out wrong. A schedule with a single break gets no deduction at all. With several breaks, the deduction does not depend on the break actually falling inside the vacation period. Vacation hours should subtract exactly the breaks that fall within the vacation window.

Right now the break deduction only runs when `schedule.BreaksList.Count > 1`, so a schedule with exactly one break never has it subtracted. Inside the loop, a break is subtracted whenever its `ExitHour` is before `endVacationHour`. That check ignores the vacation start, so a morning break still reduces an afternoon vacation. It also mixes `ExitHour` with what are probably full date/time values for the vacation bounds. I'll lower the threshold to `> 0` and subtract a break only when it lies wholly inside the window, meaning `startVacationHour <= EntryHourDate` and `ExitHourDate <= endVacationHour`. I'll also compute the duration from the `*Date` properties so the comparison and the subtraction use the same kind of value.

Breaks that only partly overlap the window are skipped rather than clipped. That is a deliberate simplification, and I should confirm it is acceptable. Tests should cover a single break inside the window, a break before the window, a break after it, one that straddles a window edge, and a break that ends exactly at `endVacationHour`. I also need to check that the `*Date` properties carry the same date as the vacation bounds.